The idle creature deadband thresholds are written as odd float literals such as 0.010000001f, which hide the intended speed and spin limits. The config hookup also uses a long fully qualified type name. Make both easier to read without changing behaviour.

StillSpeedSqr and StillSpinSqr are squared thresholds, but they are written as their already-rounded float results. A reader cannot tell that they stand for a speed of 0.1 and a spin of 0.05. I want to write them as 0.1f * 0.1f and 0.05f * 0.05f. Both are constant expressions that the compiler folds in single precision, so the stored values should equal the current literals and the deadband decisions should not change. MoveSqr and TurnDeg are already readable, so I am leaving them alone.

InitConfig takes a BepInEx.Configuration.ConfigFile spelled out in full. I want to shorten it to ConfigFile. That only compiles if a using for BepInEx.Configuration is in scope, so I still need to check for one and add it if it is missing. I also need to make sure no other ConfigFile type clashes with it. A test is hardly needed, but a quick check that the two constants still match their old values would pin down that nothing changed.